The RCC code generators use different, unclear names for the same idea. One calls its "HSE already enabled" flag f_start and another calls it hweset. Elsewhere, PLL multiplier variables are named apbmul and core_mul, and the exit button handler is still button1_Click. Anyone reading these generators has to work out each time what a name means, and comparing one device family's generator with another is harder than it needs to be. The names should say what they hold and match across the generators. The generated C code must not change in any way.

In this generator, the method builds V.Out_RCC as text. It begins with a plain assignment and then appends register writes for each choice on the form. A local boolean named f_start starts false on every call. The HSE branch (cb_rcc_ssysclk index 1) and the HSEBYP branch (index 2) each emit the HSEON enable and the HSERDY wait loop, and each then sets the flag. Later, when the PLL takes HSE as its input, the code emits those start-up lines only if the flag is still false. The flag's real meaning is therefore "HSE has been switched on in the generated code". The name f_start says nothing about what is being started. Another generator uses hweset for the same idea, which is worse.

The cause is naming only, not behaviour. I want the flag named hse_on in this generator and in the sibling one, so both read the same and the existing comments about "HSE started" match the identifier. In the same pass, the f107 frequency calculation gets pll_mul and pll_div in place of apbmul and core_mul. Those variables are the PLL multiplier and the divider used for the 6.5 case (13 over 2), and have nothing to do with APB or the core clock. The button1_Click handler, which only calls Close, becomes but_exit_Click. I am renaming rather than pulling the shared HSE start-up into a helper method. That refactor would touch the order of appended lines, and I don't want to risk changing the output here. The method-local flag works fine as it is.

Edge cases are mostly about keeping the text identical. The HSE and HSEBYP branches check the flag, but they depend on mutually exclusive SelectedIndex values and the flag starts false, so in practice they always emit. The PLL-source HSE branch is where the flag matters, because it skips a second enable after a system-clock branch has already emitted one. Every read and write of the flag must be renamed together. The C# compiler will catch a missed reference, but I should still check that no other local or field named hse_on is in scope in either method. Renaming the button handler also means the designer's event hookup has to use the new name, and that still needs a look. Otherwise the build breaks or the Click event silently loses its handler.

Nothing else about logic changes. Comments that mention the old names, such as the hweset note and the core_mul explanation in the PREDIV example, should be reworded at the same time so they don't point at identifiers that no longer exist.

A test should pin down that V.Out_RCC is byte-for-byte the same as before for representative settings. That means HSI, HSE and HSEBYP as the system clock, each with the PLL source set to HSE. When HSE is the system clock and also the PLL source, "RCC_CR_HSEON" must appear exactly once. For the f107 calculation, the frequency label should still show 52000000 for an 8000000 input at factor index 6. The exit button should still close the form.